On this device, the array properties Units, Delay, Interval and Duration lose what is written to them. Their setters write only the backing array. Each getter rebuilds that same array from the Current, 1 and 2 scalar values, so the next read puts the old values back and the assignment has no visible effect. Callers expect that after setting one of these arrays, reading it back gives the new values, and that the matching scalar properties agree with it.

Right now each array property behaves one-sidedly. The getter for Units copies UnitsCurrent, Units1 and Units2 into m_intUnits and returns that same instance. The setter copies value[0..2] into m_intUnits and stops there. The doc comment for Units even says a value stored only through the setter is replaced by the scalars on the next read. Delay, Interval and Duration probably follow the same getter pattern, because their setters look identical. The scalar fields are the real source of truth, and the setter never reaches them.

The fix I want is for each setter to write the scalar backing fields too: m_intUnitsCurrent, m_intUnits1, m_intUnits2, and likewise for Delay, Interval and Duration. I'll chain the assignments so the array and the scalars get the same value in one statement. One alternative is to make the getter return the array untouched. That would break the link in the other direction, because scalar setters would stop showing up in the array. Another option is to go through the scalar property setters. I assign the fields directly instead, because those setters may have side effects I haven't checked. I'll also update the Units doc comment and the inline setter comment so they no longer say only the array is written. The existing behaviour stays as it is: a null value throws NullReferenceException and an array shorter than three throws IndexOutOfRangeException. Elements past index 2 are ignored. An element that throws partway through leaves earlier elements written, just as it does today.

A test should set each of the four arrays to distinct values and then check two things. Reading the array back must return those values, and the Current, 1 and 2 scalars must match them. It should also check the reverse: after setting a scalar, the next read of the array must reflect it.